When sending UI messages through DtmUiMessaging fails, the exception is swallowed and the caller's callback is never called, so callers never find out. Failures should reach the caller, by calling the callback with no result, so callers can react instead of waiting.

Right now the async completion handler calls EndSendMessages inside a try block with an empty catch. If that call throws, responseMessages stays null, the check for a non-null, non-empty list fails, and the callback carried as the async state is silently dropped. The comment even warns callers that they get nothing on failure. Apart from that comment, the caller cannot tell a send failure from a slow reply.

I'll have the catch invoke the callback with null when it is non-null, then return right away so the response-processing path never runs against a null list. I'm not passing the exception along, because that would mean changing the callback's signature and every caller, which probably needs its own look. The case where sending works but returns no responses still never calls the callback, and I'll keep that as it is. Callers will probably need a look to make sure they treat a null argument as failure. A test should check that a throwing EndSendMessages leads to exactly one callback(null), and that a null callback in that path does not throw.